Two kinds of option codes are mishandled. Quotes for quarterly options, whose tickers look like "RTS-3.27_180327CA125000" with no 'M', are silently dropped, so these options never get bid, ask or smile volatility in the option table. Opening the trade window on a monthly option whose base asset itself contains an 'M', such as "MIX-3.27M180327CA2800", fills in the wrong base asset, expiry and strike. Both should work: quarterly quotes should be priced by their future's smile, and the trade window should show base "MIX-3.27", expiry "M180327" and strike "2800".

The quote handler finds the futures name by cutting the ticker at its last 'M'. A quarterly OPT ticker has no 'M', so LastIndexOf returns -1 and Substring throws. The bare catch at the end of the handler then drops the whole quote without a trace. I will fall back to the last '_' when there is no 'M'. That gives "RTS-3.27", which matches the smile entry in tVolat and the row in dataTable13. I will also make the catch raise an alert naming the quote, so the next failure like this is visible and not silent. While I am in that code, rounding should come from the decimal places of the step, so a step such as 0.05 gets 2 digits and does not round to a whole number. It also makes sense to guard against a null code before its ticker is read.

The trade window splits the code with Split('M'). For "MIX-3.27M180327CA2800" that splits on the leading 'M' as well, so the base asset comes out wrong. Splitting once, at the last 'M', keeps a base asset that contains 'M' intact and leaves "180327CA2800" after it. The base tables also subscribe with an "_FT" suffix, so the unsubscribe loops for tables 3 and 13 should add it too, and that code needs a look while I am there.

I will write two tests. The first registers a quarterly security with step 10 and a flat smile (samt 25, betta and lambda 0) on RTS-3.27, then sends a quote. The test checks that the option row shows bid "4900", ask "5100" and volatility "25". The second puts "MIX-3.27M180327CA2800" in dataTable8, opens the trade menu and closes the form it opens. It checks that Bas_active, Expir_date_Bas_active and Active_Strike are "MIX-3.27", "M180327" and "2800".